Some single-statement `if` and `for` bodies in the duel code have no braces, which goes against the project's style rule that every control-flow body is braced. A later edit could then add a line that silently falls outside the body. Bring these spots in line with the rule without changing behaviour.

In `WriteDuels`, the `if (pendingDuel != null)` guard controls only the assignment of `data["pendingDuel"]`, written without braces. In `CalculateAttributesValues`, the `for` loop bound by both `Tables.PlayerAttributes.Length` and `values.Length` also has an unbraced single statement. Both work correctly today. The risk comes later: someone adds a second line under the `if` or the loop, it runs unconditionally or only once, and nothing warns them. Wrapping each body in braces makes the scope explicit and matches the brace style elsewhere in these methods.

The edit is purely about layout. The condition, the loop bounds, and the order of the statements after the guard (the writes to `data` of `isCheatMana` and `duelSettings.WriteJson`, and the `shouldSave` assignment) all stay exactly as they are. There is no new behaviour for a test to check, so existing serialization and attribute tests should pass unchanged. Other files in the project probably get the same treatment.